A user whose password has expired cannot get a new one. At log on they are sent to the expired-password page, but they are already signed in, and the change-password flow only works for a signed-in user. The site should withhold sign-in until the expired password is replaced, and let the user change it from that page. Separately, a reset password now goes out by email and should no longer be shown on the results page.

Today Logon sets the forms auth cookie for any valid user and only then calls ValidateProfile, so a user with an expired password leaves with a full sign-in and can just skip the change. ExpiredPassword and ChangePassword both carry [Authorize] and read User.Identity.Name, which is why the flow assumes a cookie. I'll look at the redirect that ValidateProfile returns. If its action is ExpiredPassword, I put the user name in TempData instead of setting the cookie. I drop [Authorize] from both actions. ExpiredPassword passes the name on through ViewData. ChangePassword uses the authenticated name when there is one and otherwise falls back to the posted UserName field. The current password still has to match, so the change can't be made without it. The view probably needs a hidden UserName field, which still needs a look. ResetPassword should also stop putting the new password into ViewData["Password"].

In the expired-password test, I check that after the redirect to ExpiredPassword there is no FormsAuthentication cookie in the response. Then I run ExpiredPassword and ChangePassword with no user, posting UserName, and expect ChangePasswordSuccess and that the new password validates. The reset test should assert that ViewData["Password"] is null and take the password from the last line of the mail file sent to the user.